The video analytics chart template collection no longer builds. Its template and chart definitions pass named arguments and options that the chart template, transform pass and cartesian chart constructors do not accept. The sibling collections are being brought in line with the same constructor signatures. I want this collection to compile again with every chart keeping its intended behaviour. That means the same info text, filter title, filter options, tags and descriptions, and the same ability for users to add it to a dashboard. The speed and dwell-time history charts should still draw as lines.

Today every ChartTemplate in this collection is built with named arguments such as info, objectTypeFilter, description, advancedUserInfo, extraInfo and enableUserDeletion. The peak-hour TransformPass is built with groupByColumns. Several CartesianChart and stacked chart components pass showMajorityBin: true. The other template collections are moving to names like defaultInfoText, templateDescription, userCanAddToDashboard and tags, and the old names no longer resolve. A named argument that matches no parameter is a compile error in C#, so this file fails as a whole.

The fix is a renaming pass over the arguments, keeping each value the same. The mapping I'm using: info and advancedUserInfo become defaultInfoText, and description becomes templateDescription. objectTypeFilter, which has always carried the filter title resource Resources.ChartFilterObjectType, becomes filterOptionsTitle. extraInfo, which only ever carries Resources.DashboardAdminNotesSpeed, becomes adminNotes. enableUserDeletion becomes userCanAddToDashboard. On TransformPass, groupByColumns becomes groupColumns. The two names on that last pair describe different things, so I should check that userCanAddToDashboard is really the intended successor and not a flag with other meaning. The other collections use it with true in the same spot, which makes me fairly confident. filterOptions and tags already match and stay as they are.

showMajorityBin is harder, because it has no counterpart to rename to. I'm dropping it. On the object speed history and dwell-time charts, VisualizationType.Line is already passed positionally, so those charts stay lines. The daily max speed pattern chart passes only the two columns and showMajorityBin. For that one I'm adding VisualizationType.Line in that position, so it matches the other speed chart and the time-series charts elsewhere in the file. I could instead leave the visualization to the constructor default. But I don't know what that default is without checking, and making it explicit is clearer. Whether losing majority-bin behaviour changes how these charts look still needs a look at the chart code.

A few templates need care so the pass adds nothing they never had. The detected-people-by-colour template has no object type filter and no filter options. The speed templates have vehicle subcategory filterOptions but no filter title. The dwell-time template has a filter title and options but no description or info text. Each of these should carry across exactly the arguments it already had. The daily activity, activity history and the three pie templates pass the same resource as both description and advanced info, so after renaming they pass it to both templateDescription and defaultInfoText. The two transform passes for the peak-hour chart keep their order, because the tooltip list depends on the first pass running before the second.

Other parts of the project probably need the same treatment. Other collections already use metricTrackingName on BigNumber and transformPasses on the chart components. The constructors themselves and any remaining callers with the old names still need a look so the build succeeds fully. None of that changes the structure of this file.

For tests, the first check is simply that the collection compiles and GetTemplates returns its list without throwing, both with the dwell-time flag on and off. Beyond that, a test should confirm that each returned template has userCanAddToDashboard set to true and that the filter title is present only on the templates that had it. It should check that the speed and dwell-time cartesian components report a line visualization, and that the peak-hour ListChart still carries both transform passes in order.